Importing a splat map through the "Import Splat Map" context menu writes the texture onto the terrain transposed. A pixel at (x, y) lands at the mirrored position across the diagonal. So any non-symmetric splat map paints the wrong spots. The import should place each pixel's layer weights where the texture shows them.

Right now SplatMapImporter reads the whole alphamap with GetAlphamaps and fills splatMapData[x, y, i] from splatMap.GetPixel(x, y)[i]. It then writes the array back in one call. The comment above it says the array is indexed [x, y, layer], but Unity's alphamap array is indexed [y, x, layer], so every weight ends up transposed. The fix is to swap the first two indices when writing, giving splatMapData[y, x, i], and to correct the comment so nobody brings the mistake back. GetPixel(x, y) stays as it is. Swapping the loop bounds or transposing the texture instead would just hide the same confusion. Width and height of the loops probably need a look for non-square maps.

The existing test encodes the wrong behaviour. It expects the weights 0.1, 0.2, 0.3 at alpha[1, 2] and zero at alpha[2, 1]. I'll flip those positions. That way the test pins down that a pixel written at texture (x, y) shows up at alpha[y, x] and not at its mirror.